The UI that the test world builds in code has drifted from the game's real menus, so the tests exercise screens that no longer exist. The main menu offers a settings button it should not have. The end-of-round screen still has a Levels button, and pencil select still has a buy-for-money button, though both features are being dropped. Closing settings does not hand control back to season select or restart its animations. Level and sketchbook choices have the wrong parent-child layout. The jackpot wheel never finishes its spin, so its character never reacts. The built world should match the game again.

The builder wires up every panel by hand. It calls BackTo for the level, sketchbook and season select chains, but it gives the Settings panel no back behaviour at all. The main menu's Nav call passes settings: true. The end-of-round builder adds a Levels button bound to BtnLevels. Pencil select gets an iapButton bound to BtnIap. Choices creates each button under the scroll and hangs the star label beneath the button. The jackpot gets a bare Animator with no triggers, clip lengths or events. Each of these no longer matches what the game does or has.

Some of these follow from changes in other files. PNL_EOR is losing BtnLevels. Its RemoveCurrentLevel no longer re-enables Nav and Currency, and leaving through Escape now takes that path, so the button has to go from the builder. The EOR tests already switch from "click Levels" to "key Escape". PNL_PencilSelect is losing iapButton and BtnIap, so the builder line that assigns them would not compile, and it goes too. The other differences are layout and behaviour mismatches. In the real game the settings button lives on season select and not on the main menu, so the main menu's Nav call drops settings: true. For Choices, each star label becomes the slot and holds its button, and the lock stays under the button. I am updating the summary comment to say so.

For Settings, I could write a dedicated BackTo-style helper, but settings opens over season select rather than replacing it, so the return is not a screen switch. Instead I cast the screen to NavMenuPanel and set overrideBackButton and usePrevNavPanelOnBack. Then I add two persistent listeners to backButtonEvent. One calls DisableScreen on the panel manager with PanelID.Settings, and the other calls ToggleAnims(true) on the season select screen. ToggleAnims on season select should exist, but I still need to check it, as well as the exact listener signatures, since a persistent listener bound to a misspelled method would probably fail only at runtime.

For the jackpot, the Animator needs a "Spin" trigger state with a clip length of 2 and an event at time 2 that calls "ShowSpin". That is how the real animation hands control back once the wheel stops. The jackpot test waits 2.1 seconds and expects "JackpotCharacter:Excited" in the report. The timing has to sit just past the clip length, so a wait of under 2 seconds would still show the character before it reacts.

The tests should pin down each of these. Escape from the end-of-round screen should lead to level select with Nav and Currency showing, and the star count should be correct afterwards. The pencil instance should sit on the UI layer while previewing and go back to layer 0 after Back. The jackpot character should react once the spin clip ends. A level finished with a scratch ticket should leave the screens as "LevelSelect Nav Currency" and mark the ticket collected. A test that backs out of settings into season select would also be worth adding.